On the map view, a drawn track leaves its final point unmarked: every other point gets its marker, but the last one does not. With ShowText on, the time labels should have a contrasting outline so they stay readable over any map background, yet no outline ever appears. Both should be fixed and covered by the track rendering test.

In the track drawing code, the loop over points marks each segment's start and then moves prevPoint on. Nothing marks the point left in prevPoint once the loop ends, so the last point never gets a marker. The fix is to call DrawPoint on prevPoint after the loop. I'd rather do that than rework the loop to mark both ends, because that would draw the inner points twice. The outline problem is in InvertColor. It subtracts ToArgb from Int32.MaxValue and masks with 0x00ffffff, which inverts each RGB channel but clears alpha to 0. The outline is therefore drawn fully transparent. I'll keep the channel inversion and give the result the input colour's alpha through Color.FromArgb(color.A, ...). That fixes every caller at once.

In the existing test I'll check that the pixels at (120,100) and (220,60) are opaque white. That pins the last point's marker too. After drawing with ShowText and the default font, I'll scan x 220–279 and y 60–89 for the colour (0,127,255), which is what I expect as the inverted outline. I need Linq for that scan.